The all-words search returns one row per matching word occurrence, so a verse containing the words appears several times. It should return one row per matching verse, carrying that verse's matching word ids together, so callers get a per-verse result.

Today the all-words branch selects [id] and A.[verseNumber] from the table joined to a derived table B. B is built by INTERSECTing each word's verse set. The result is one row per word row in every verse that survives the intersect. I want to collapse these rows to one per verse. I will select A.[verseNumber] first and aggregate the ids with the master.dbo.ConcatCSV aggregate into one comma-separated value. That fits the query shape better than grouping the rows in C#. I also give the derived table an explicit column list, B ([matchedVerseNumber]), and join on B.matchedVerseNumber. The intersect's output column then has a fixed name that cannot be confused with A's verseNumber.

An aggregate needs a GROUP BY A.[verseNumber]. I still need to check that the query gets one, probably where the statement is finished further down. The column order also changes: verse number comes first and the id list second. Whatever reads this result must change to match, and the any-word branch probably returns a different shape. A test should pin down three things. Words sharing a verse give one row for that verse. The CSV holds every matching id. Verses missing any word are still excluded.